Saving marks into the PDF should write each mark's shape from its own data unless its geometry really has to be turned into points for writing. The outcome should not depend on whether a helper happens to hand back the same object or a copy.

Today `Out` always calls `AnnotationGeometry.ForWriting(a)`. It then uses `ReferenceEquals(turned, a)` to decide whether the shape data can reuse `data` or needs a second `AnnotationRoundTrip.ToData` on the turned copy. That ties the decision to an identity detail of `ForWriting`. If it ever returns a fresh instance for a mark that needs no turning, the mark is serialized twice for nothing. That is more likely now that annotations carry more state, such as the new `RedactPreview` image. It also calls `ForWriting` for every mark written, even when no turning is needed.

I would rather ask the question directly. `AnnotationGeometry.TurnsIntoPoints(a)` says whether the mark changes shape for writing. Only when it does do I call `ForWriting` and take the shape from that copy. Otherwise `shape` is `data`. I still need to check that `TurnsIntoPoints` is true exactly when `ForWriting` would change the mark, so the two cannot drift apart.

A test should pin down two things. A mark that turns into points writes the turned shape. An ordinary mark writes a shape equal to its own data.